The "get time from network" dialog lets a user turn on periodic clock sync and choose a period in minutes. Those settings are saved, but nothing ever acts on them, so the machine's clock only changes when someone presses the set-time button by hand. Installations that run unattended drift over days. Once periodic sync is on, the program should re-sync the local clock from the network time page every configured number of minutes, without freezing the UI. The manual sync and the periodic sync should both be testable end to end without reaching the real internet.

Right now the dialog writes SysConfig.sysData.IsCycleAdjustTime and AdjustTimePeriod, and the only test for it, TheClockSyncSettingsAreKept, checks just that those two values survive the dialog. Nothing in the main window reads them, so the period setting has no effect. The fetch in GetBeiJingTime also has the time page address hard-coded. That means no test can drive a real sync without calling out to the internet, and that is probably why the sync path has gone untested.

I'll put the periodic work in the main window, since it lives as long as the program does. I'm adding a WinForms timer, timer_AdjustTime, with a 60000 ms interval that is enabled from the start. Its handler counts minutes in _adjustTimeMinutes. When the count reaches AdjustTimePeriod it resets to zero and starts a sync. The check is a pre-increment compared with `<`, so the sync runs on exactly the period-th tick. When IsCycleAdjustTime is off, the counter resets and the handler returns, so turning the option back on starts a fresh count. I considered a timer whose interval is the period itself, but then every settings change would mean re-arming it. A fixed one-minute tick that reads the current settings each time picks up changes for free. The fetch is a blocking HTTP request, so it runs on the thread pool. It calls Form_GetTimeFromNet.GetNetStandardTime and, only if that succeeds, AdjustLocalTime. A failed fetch is skipped quietly and retried next period, with no message box popping up on an unattended machine.

To make this testable, GetBeiJingTime reads the page address from the GALLAREX_TIME_URL environment variable and falls back to the current default when the variable is unset. That changes nothing for normal runs. A test can then point the app at a loopback listener.

The test starts a TcpListener on an ephemeral loopback port. A background thread reads each request up to the blank line and replies with a minimal HTTP response carrying `window.baidu_time(<seconds>000);`. When the listener stops, AcceptTcpClient throws SocketException, which ends the thread. The existing parsing reads the seconds as local time, so the expected value is new DateTime(1970,1,1).ToLocalTime() plus the seconds. The assertion compares that against APISystem.LastSetLocalTime, which I expect records what the app last tried to set. I'll confirm that before relying on it.

The set-time button opens a message box inside the dialog, so the clicks have to be posted with BeginInvoke from the dialog's own message loop. That way the Menu helper sees the resulting CustomMessageBoxForm too. The test collects its label_Text and expects exactly "对时完成!". It then ticks the period checkbox, sets the period to 30, and confirms with OK. After that it asserts the settings were stored, as the old test did.

For the periodic part, the test moves the served seconds forward by a day and calls timer_AdjustTime_Tick thirty times. Because the sync runs on the thread pool, it polls LastSetLocalTime up to 100 times at 50 ms before the final assertion. The variable is cleared and the listener stopped in a finally block, so other tests don't inherit the redirected URL.